The user control-panel page for reply management no longer builds against the current business layer and utility libraries. The BLL action methods for passing, unpassing, opening, closing and deleting replies now take the result message by reference instead of as an output parameter. Unqualified `DateTime` references in the relogin and cookie-expiry code also no longer resolve to the system type. The page should compile again and behave as before: approve, hide or delete replies, renew the login against the user server, and set one-day cookie expiry.

The page does two things here. First, in the relogin path, it decrypts the `userserveraccount` cookie, appends a comma and the current time to it, re-encrypts it, and sends it to the user server's `login.ashx?_action=relogin`. If that call gives an unusable answer, or throws, it writes a fresh `userserveraccount` cookie whose `Expires` is `DateTime.Now.AddDays(1)` and redirects to a trimmed `_Url`. Second, a switch on the requested action handles reply moderation. Each case calls a `BLL.Action` method (`PassReply`, `UnPassReply`, `OpenReply`, `CloseReply`, `DeleteReply`) with `out _message` and either a single id from `QueryString_id` or a set of ids from `Utility.GetEnableManageReplyIDs`. Every call is gated by the board ids the session allows this user to manage.

The build breaks for two separate reasons. The BLL action methods now probably declare the message parameter as `ref string` rather than `out string`. C# will not bind an `out` argument to a `ref` parameter, so every one of these calls fails. The other failure is the bare `DateTime`. This class sits inside `namespace LordaTor.TieBa.Web.user`, and a type named `DateTime` somewhere in the enclosing `LordaTor` namespaces is found before `System.DateTime` from a using directive. That name lookup makes `DateTime.Now` resolve to the wrong type. I still need to confirm exactly which type is shadowing it, but the way to fix it is the same either way.

For the date, I could add a using alias for `DateTime`, or rename the conflicting type. A rename reaches far outside this page. An alias has to be repeated in every file that hits the same problem and hides which type is meant. Writing `System.DateTime.Now` in full at the three use sites is explicit, local, and matches what the admin page does in its own relogin code. For the messages, the only sensible choice is to follow the new BLL signature and pass `ref _message` at every call. Wrapping the methods to keep `out` would only duplicate the BLL surface.

The semantics shift slightly with `ref`. An `out` argument need not be assigned beforehand and must be set by the callee. A `ref` argument must be definitely assigned before the call, and the callee may leave it unchanged. `_message` is a field, so the definite-assignment rule is met automatically. However, if a BLL method returns without setting the message on some path, whatever `_message` already held will now show through. That is worth checking against how the page initialises `_message` and how the BLL methods set it. The cookie expiry stays at one day and the relogin payload format is unchanged.

The same signature change affects every caller of `BLL.Action`. The admin board-management page needs `ref` for `AddBoard`, `OpenBoard`, `PassBoard` and the rest. The topic-management page needs it for `EliteTopic`, `SetTopicBoardTopNumber` and related actions. Any other page calling these methods probably needs a look as well, and so does any other bare `DateTime` inside the `LordaTor` namespaces.

A test should confirm that the project compiles and that each reply action still runs against both a single id and a posted id list. The message shown afterwards should come from the action that just ran, not from an earlier one. A failed or throwing relogin request should still set the `userserveraccount` cookie with a one-day expiry before redirecting.